Deleting from the user list hangs when the selection includes a user group row. Group rows are not meant to be removed by this delete, but instead of passing over them the delete appears to keep taking the same selected row forever, freezing the window. The delete should skip the group row, finish, and leave that row in the list.

The hang points at how `RemoveEntry` in `UserListFrm` walks the selection. It probably keeps taking the first selected item until nothing is selected. A group row is passed over without being removed or deselected, so it stays first and the loop never moves on. I would rather walk a snapshot of the selected items once, or at least move past rows I skip, than special-case groups before the loop. That way any row type the delete declines, now or later, cannot stall it. I still need to check whether the confirmation prompt or the LDAP delete path has its own assumptions about the selection.

The test has to catch a hang without hanging the suite. So I run the form on an STA background thread and join it with a 30-second timeout. I force the list handle so that selection behaves as it does on screen. Then I select the only row, which is a group added under a fresh OU, and call `RemoveEntry`. The test pins down three things: the call returns, it throws nothing, and exactly one row remains. The OU is deleted and the session logged out before the asserts, so a failure leaves nothing behind.